The level-2 password change popup still behaves as if it lived in the old login/auth flow. Closing it sends the player back to the auth popup instead of the account screen it was opened from. It reaches into GameManager for its canvas, and it shows validation errors through MsgBox pop-ups. It also builds and sends the level-2 password request itself. It should behave like the other UiManager-driven popups: closing returns to the account (Tài khoản) popup, validation errors appear through the shared notice text, and the request is sent by GameManager rather than by the popup.

Right now `Close` calls `GameManager.Instance.ShowPopupAuth()` and then `this.Hide()`. `Init` also assigns `_canvasPopup` from `GameManager.Instance.Canvas` before storing the `UiManager`. Each failed check creates a `MsgBox`, sets its text and flips `isShow`. Once everything passes, the popup builds an anonymous payload with the token, account id, current and new level-2 passwords, and the new password again as the confirmation. It picks `MG/EditPasswordLv2` or `Admin/EditPasswordLv2` depending on `RestCheat.IsPlatformBase()`, awaits `NetworkManager.RequestAPI`, and closes only when there is no error.

`PopupBase` now separates `Close` from a new `Hide`, which means hiding without closing, as when a parent switches sub-tabs. Leaving the popup is a real close, so it should go through `base.Close()`, not `Hide`. The place to return to is the account popup, so I call `uiManager.ShowPopupTaiKhoan()`, using the `UiManager` already passed to `Init`, and drop the auth popup. I could keep the `GameManager` canvas lookup, but this popup is now owned by `UiManager`, so I remove the `_canvasPopup` assignment. Whether anything still reads `_canvasPopup` here needs a look.

For messages I switch every branch to `CanvasNotice.Instance.ShowTextThongBao` and keep the same strings. The checks stay in the same order: current value too short, new equals current, new too short, confirmation mismatch. The first check still shows the "new password" wording for the current password. I am not changing that in this pass.

The request moves out of the popup into a new `GameManager.DoiMatKhauLv2(oldMkLv2, newMkLv2)`. It sits next to the account-password handling that `PopupDoiMk` is also moving into `GameManager`. Right now that method is empty, so its body has to be filled in. That means the payload with token and account id, the `IsPlatformBase` endpoint choice, and reporting errors back to the player. Because the call does not return a result the popup can wait on, the popup now closes straight after handing off. That closes the popup before the server has answered, so a rejected request has to be reported from `GameManager`, through the notice canvas or similar; that still needs a look. With the `await` gone, the method's `async` signature should be checked for compiler warnings. `PopupDoiMk` gets the same treatment, and `TabTinhNang` and `TabNhanVat` now pass `uiManager` into their sub-tabs' `Init`.

A test should confirm that each failing input shows its exact notice text and never reaches `GameManager`. It should check that an empty or short current value is rejected first, and that a new value equal to the current one gets the "must differ" message before the length check. Valid input should call `DoiMatKhauLv2` once with the current and new values. Close, whether from the button or after submit, should show the account popup and deactivate this object through `base.Close()`.